Four polling loops in this class test the return of ReadPosition() against a bare 0. That hides what "success" means and silently breaks if the success code of the IO adapter's status set is not zero. The checks should read as "the read succeeded" in the adapter's own status terms.

Each of the four loops sets done to true and calls ReadPosition(). It continues into the Running handling only when the result equals 0. The intent is "the position read succeeded", but the literal 0 carries that meaning implicitly. It probably does not even express the real return type, if ReadPosition now reports an IOAdapter.Status. Comparing against IOAdapter.Status.Ok names the success case directly, so the condition stays correct whatever value Ok carries. It also keeps the compiler checking the types instead of relying on an integer coincidence.

I keep the loop structure and the Running branches untouched, because only the comparison is wrong. I still need to look at ReadPosition's declaration and any other callers that compare it to an integer, so they move to the same status name. A test should pin down that a successful read takes the Running path. A non-Ok status should skip that branch exactly as a nonzero value does today.